When overlapping tags are rearranged, a tag can be moved onto a spot that overlaps another tag. The overlap check against other tags skips more tags than it should. A moved tag should avoid every tag except itself, so the drawing ends up without tag collisions.

In the loop that tries candidate positions for tag X (ucC, vcC), the code checks the candidate against physical obstacles and annotation obstacles through CheckLista, and against the simulated tags through ConflitaComAlgumaTag. All three checks receive the same ignore set, ignorarBump. That set probably exists so the host element, or bumps next to it, do not count as obstacles. Passing it to the tag check as well means the tags of those ignored elements are also skipped. So X can land right on top of one of them, and MoverTag then commits both R and X.

I'll leave the two CheckLista calls as they are, still using ignorarBump, because that exclusion makes sense for geometry. For the tag check only, I'll pass a fresh HashSet<long> that holds just X's own element id, from ElementIdCompat.ValorId(X.el.Id). That way X is not reported as colliding with itself in tagsSim. I still need to confirm that ConflitaComAlgumaTag matches tags by that same long id, and that tagsSim holds X's current pose and not a stale one. A test should set up a candidate spot that clears the obstacles but overlaps the tag of an element in ignorarBump, and assert that the spot is now rejected.